The application never checks on its own for new orders from the scanner. Whoever runs the order workflow has to start the conversion by hand. That happens even when the settings say automatic checking is on and set a check interval in seconds. Please make the main form watch for the scanner file at the configured interval and convert it into an order when it appears, without the user doing anything. Failures should go to the log and should not interrupt the user. A short notification should announce each new order.

Today the settings method on the main form only turns the LoLa menu items on or off. Nothing acts on the "TimeIntervall", "UseLaFu" or "Convert" registry values. I will configure the existing `m_OrderCheckTimer` there. Its interval comes from "TimeIntervall", default "5", read with `Val`, clamped to at least one second and multiplied by 1000. It is enabled only when both "UseLaFu" and "Convert" are "Ja". Because the settings code sets the timer rather than starting it once, a changed interval or a turned-off option takes effect on the next reload. The handler still has to be wired to the timer's Tick, probably in the designer or constructor, and that needs a look.

The new handler reads "ScanndyTXT", default `C:\UGS\DATEN.DAT`, and returns quietly if the file is missing. Otherwise it stops the timer, so a slow conversion cannot overlap with the next tick, and runs `ImportExportConverter.ConvertToUGS`. I am relying on that converter to apply the converter settings and move the file to the archive. I still need to check that it really moves the file, or every tick converts it again. An empty result means no order, so no notification. Exceptions are logged, not shown to the user, and the timer restarts after the Try block whether the conversion worked or failed. A test should cover the interval clamping, the enable condition, the missing-file case, the notification when a path comes back, and the timer restarting after an exception.